The multi-session (practice) builder no longer lines up with the current data contracts and model enums. It refers to session types, event types, runner locations, base-running results and error severities by names that are out of step with the sibling multi-game builder and the current contracts. It also hands the raw source session type to the model where the model expects its own type. I want practice sessions to build again as they did: the same scores, pickoffs, batter base running and error logging, using the current names. Error severity should match the multi-game builder's Warning level.

Today `BuildPracticeSession` takes away and home runs from the line score only when the session type is `PracticeSessionType.Game` and a line score exists. It passes `dbSession.Type` straight into the `MultiGameGame` constructor. The event switch matches `EventType.PickOff`. The batter fallback in the pitch base-running code checks and emits `RunnerLocation.Batter`, and calls `FindRunnerOnBase` with `includeCatcher: true`. Every catch block logs at `GameErrorSeverity.Low`. The error-advance flag compares against `BaseRunningType.RunAdvanceOnError`. The sibling multi-game builder now documents its failures as logged "as a Warning", so these names probably no longer match what the contracts and model expose. This builder has to follow them.

Most of the work is renaming to the current members, with no change in meaning. The sim-game session is the one that carries a line score, so the run guard becomes `PracticeSessionType.SimGame`. The doc comment on `BuildPracticeSession` needs the same wording change. `Pickoff`, `Batting` and `AdvanceUponAnError` replace the old members in the switch, the batter checks and the error-advance test. All five catch blocks move from `Low` to `Warning`, which brings them in line with the multi-game builder. The `FindRunnerOnBase` argument becomes `matchByBatOrder: true`. I need to confirm that matching by batting order gives the same lookup as before. It probably does, because the batter is the runner being searched for.

The session type needs more than a rename. The source type and the model's `Model.Practice.PracticeSessionType` are separate enums, and the constructor wants the model one. I could cast, as the multi-game builder does for `DoubleHeader` and `LoggingPhase`. A cast silently relies on matching numeric values, though. I would rather map by name with `ToEnumByName<Model.Practice.PracticeSessionType>()`, so a reordering on either side can't change a session's type. The cost is that every source member needs a same-named model member. I still need to check how `ToEnumByName` behaves when a name has no match: whether it throws or falls back to a default.

`BuildBaseRunnings` uses a `findRunnerOnEndBaseCallback` that decides whether a runner is still on base at the end of the event. I'll add a small static helper, `GetFindRunnerOnEndBaseCallback`, which returns a `Func<LineupEntry, bool>` checking `dbSessionEvent.Runners.RunnerConfigurationEnd.HasRunnerOnBase`. That needs a `LineupEntry` alias pointing at the source contract, the same alias the multi-game file now imports. I need to look at where the callback is built, since it should probably come from this helper rather than an inline lambda.

Edge cases stay as they are. A null line score or any non-sim session still yields zero runs. A lookup result of 0 still means the batter is not on the end configuration: the end base then comes from the at-bat result and falls back to 1. If any recorded movement starts from the batting location or involves the batter, the fallback still returns early. It also returns early when the pitch is not the last in the at-bat or when runners are null.

Tests should cover several things. A sim-game session with a line score should carry its away and home runs, and a non-sim session or a missing line score should give zeros. The session type should map by name onto the model enum. A pickoff event should produce a pickoff event. A last pitch with no batter movement should add base running from the batting location, to the end base found or else to the result-derived or first base. An advance on error should reach `GetRunBases` with the flag set. Forced failures in each step should land in `Errors` at Warning severity while the build carries on.